The outbox client treats some failed server calls as successes. When the rules retrieval gets error objects back from the server, it only logs them and carries on. When a batch response comes back empty, it is flagged only if the error number was already non-zero, so an empty reply usually passes through unnoticed. Callers then go on working with missing data and no failure signal. Server-reported errors and empty batch responses should always surface as failures, so problems are caught where they happen instead of further downstream.

In RetrieveDataRulesNew, when the server returns a collection of ErrorObject, the code logs each one's description and number and then falls out of the block as if nothing went wrong. I want it to raise a CustomException once the logging is done, carrying the description of the last error so the message names a concrete cause. The surrounding catch (Exception err) will probably catch this throw. I still need to check what that handler does, so that the failure reaches the caller and is not quietly swallowed or turned into a generic message.

The two batch-response paths share one bug. When RetVal is null or empty, they set errorNumber to TxSendEmptyStringFailure only inside a check for errorNumber != 0. That reads backwards. When errorNumber starts at zero, which is probably the normal case, an empty response is never recorded. I'm dropping the guard, not flipping it. An empty reply is a failure whatever errorNumber held before. In RetrieveBatchResponseNew the path now always sets the error number, logs, and throws the CustomException. The older RetrieveBatchResponse path only records the error through errorLog.Log and sets errorNumber. It doesn't throw today, and I'm not adding a throw there, because its callers may expect a return value rather than an exception. In both paths objRetTransaction is still set to the original transaction.

In SubmitRequestNew, the CustomException handler sets errorLog.LastError, logs, and rethrows cex. It also assigns lError from LastError, and that assignment probably has no effect because the exception leaves the method right after. I'm removing it. I should confirm lError isn't a field or out parameter that a caller reads after the throw. Tests should cover three things. A server error list in rules retrieval should produce a CustomException with the last error's description. An empty RetVal in RetrieveBatchResponseNew should throw and set errorNumber to TxSendEmptyStringFailure even when errorNumber started at zero. An empty RetVal in RetrieveBatchResponse should set that error number without throwing.